When fighters' speeds are added up in a combat, the AddSpeed sound's pitch does not follow the total being counted. It is always based on the visitor's speed, so the rising pitch is wrong for the other side. The pitch should track the total actually being built.

The loop walks `fighters` and, for each one that is not `disabled`, plays `AudioManager.SoundClip.AddSpeed`. It shows the speed label and throws the speed particle toward `particleDestiny`. The pitch comes from `CalculateRelativePitch(mVisitorSpeed + fighterController.Fighter.attributes.speed)`. `mVisitorSpeed` is a field tied to one side, so when this routine counts any other group of fighters, the pitch is driven by an unrelated number. It probably doesn't climb fighter by fighter either, if that field is only written once the count is done. The method already carries `result`, which is probably the running total for the group being processed, so I'll base the pitch on `result` plus the fighter's speed instead.

I'd rather not add a side check that picks between `mVisitorSpeed` and some local-side counterpart. That duplicates what `result` already holds and can drift if the accumulation changes. I still need to confirm where `result` is updated relative to this call, so the first enabled fighter starts from the intended base and disabled fighters don't shift the steps. A test should check that the pitch values rise for each enabled fighter on both sides and are independent of the visitor's speed when the other side is counted.